When a package is opened, the reader asks for the server-issued key once for every data stream and every transaction header it touches. Today every one of those requests appears to be answered from one key object, created once when the package is accessed. If the reader disposes or otherwise consumes a key after using it, the next stream or header in the same package can probably no longer be read. Each request should get its own independent copy of the key the server returned, so that packages with several streams and headers open reliably.

Right now `OpenContainer` calls `_services.AccessPackage` and then builds a `ServerKey` around `MediaAccessInfo.Key`, storing it in `KeyRetrieval` before handing `this` to `ProjectFactory.OpenContainer`. I still need to look at what `ServerKey` returns from its getters. My guess is that it hands back the same `Secret` each time, or hands it over outright. A reader that disposes each `Secret` after decrypting would then break on the second request. `KeyRetrieval` is also null until the package has been accessed, which is awkward for anything that reads the property early.

I would rather not patch `ServerKey`, since other code may use it with different ownership expectations. Instead `ContainerOpener` can implement `IKeyRetrieval` itself, and `KeyRetrieval` can simply return `this`. Both `GetDataKey` and `GetHeaderKey` then return `MediaAccessInfo.Key.Copy()`, so every caller owns what it receives and the original stays intact in `MediaAccessInfo`. The key is always read from the current `MediaAccessInfo`, so a second `OpenContainer` call uses that call's key with no separate field to keep in sync. Implementing the interface explicitly keeps the two methods off the class's public surface. `Obrabex.Common.Crypto` has to be imported for `Secret`, and afterwards I should check whether `ServerKey` is still used anywhere.

One edge case: if a getter runs before `AccessPackage` has set `MediaAccessInfo`, it throws a null reference. That should not happen, because the reader is only created after the access call. A test should request the data key twice and the header key once. It should confirm that each call returns a distinct `Secret` with the same content, and that disposing one leaves the next call working. It should also open a package with several streams end to end.